Reading rows from the database is written out by hand all over the data library. Each place opens its own command and reader and loops to gather a list of ids, table names or column names. Column listing is done in several different ways, and the backup code keeps private helpers with their own parameter style. I want one shared way to get a single column's values as a list, and one way to list a table's columns, including in an attached database. Existing behaviour must stay the same: field reads, record duplication, compacting, backup and restore. The point is to make the library easier to maintain and keep consistent.

Right now the DB helper class offers NewCommand, NonQuery and Scalar. Anything that needs more than one row drops down to a raw SQLiteCommand and SQLiteDataReader. GetField opens a reader just to read one value and returns DBNull.Value when there is no row. DuplicateRecord runs its own PRAGMA table_info loop to collect every column except Id. The same pattern shows up elsewhere too: in the folder Delete routine, in Schema.ColumnsOf, in the combo list code through SqlParam.Read, and in the backup/restore code, which has its own Exec and Columns helpers. The cause is simply that the helper class has no "first column of every row" primitive, so each caller rebuilt one.

I'll add a small internal method to the helper class. It runs a parameterised query, reads every row, and returns the first column of each as a list of objects. I'll return raw objects rather than a typed list because callers need different things: ints for ids, strings for names. The conversion stays visible at the call site. I'm not trying to build a general row-mapping API, since every current caller only needs one column. Schema.ColumnsOf then becomes a query against pragma_table_info with the table and schema as parameters. That lets restore compare columns in the attached bkp database without a separate helper. It needs SQLite support for the table-valued pragma, which probably exists in the bundled version, but I still need to check. DuplicateRecord can reuse ColumnsOf and filter out Id case-insensitively, as it does today. It brackets the names in the join instead of per item.

Some edge cases need care. GetField through Scalar: ExecuteScalar gives null when no row matches and DBNull when the field is NULL. Coalescing null to DBNull.Value keeps the documented contract. ColumnsOf receives names that may already be bracketed, so it must strip the brackets before passing the name as a parameter. CompactSQLiteDataBase currently has an early return for the no-cursor path. I'll fold that into one try/finally that only sets the wait cursor when asked. The non-wait path then just restores the same cursor it found, which is harmless. Backup, folder delete and combo lists switch to the shared helpers and to @p0-style parameters, and their now-unused usings go away.

Tests should pin down a few things. GetField should return DBNull.Value both for a missing row and for a NULL field. DuplicateRecord should copy every non-Id column and return the new Id. The new list reader should return an empty list for no rows. ColumnsOf should work with bracketed names and with the bkp schema during a restore.